The kitchen display (030) refers to icon names on TellaNoBotonSinFoco's button enum that the enum does not have, so that code fails to compile. Those names should resolve, each to the icon the display actually shows, without changing how existing buttons look.

TellaNoBotonSinFoco's icon enum has only a few members today: Cancelar = 2, Salir = 3, Ayuda = 4 and the members before them. The kitchen display names many others: arrow variants such as Flecha_Arriba, flecha_sel_abajo_final and Inicio/Fin, navigation names such as Avanzar and Primero, no-icon names, Empleado, and Flecha. These are references to missing members, so the display cannot build. I will add them as aliases. Names for the same picture share a value: 0 means no icon, 11 and 12 are up and down, 13 to 16 are navigation, 17 and 18 are top and bottom, and 300 is Empleado.

The existing members keep their values, so current callers see no change. Flecha and FlechaMarca take their value from CapaRecursos.BotonNaranja.IconoBoton.Flecha rather than a literal, so they stay in step with that enum. I still need to check that this compiles as a constant here. I also need to confirm that the drawing code maps 0 and 11 to 18 to the right images, and that 0 does not collide with an existing member. A test should check that each alias resolves and that the 030 screens render the expected icons.